The AQ recipients type replacer does not line up with the shared custom-type kind values or the current array type factory. It compares against an OraDecorationCustomTypeKind value and passes explicit null arguments to Sf.ArrayType. It should match recipient-list types by the custom type kind they are actually decorated with, and keep emitting an untyped ARRAY, so AQ recipient lists keep converting the same way as the other custom type replacers.

Right now IsApplicable reads the custom type kind from the node's decoration and compares it with OraDecorationCustomTypeKind.OraAqRecipients. The sibling replacers for AQ JMS messages, collections and built-in package types are moving to the CustomTypeKind enum in OraCustomTypeUsageTransformationUtils. The decoration value is an int?, so I cast AQ_RECIPIENTS_TYPE to int and compare against that. The full namespace spells out which enum is meant. This way the kind written during decoration and the kind checked here come from the same enum. Leaving this replacer on the old constant would risk it never matching, or matching the wrong kind.

The replacement should stay an untyped ARRAY with nullability and element type left unset. The collection replacer calls Sf.ArrayType() with no arguments for the same untyped result, so I do that here too. I still need to check that the parameterless overload leaves every field unset. A test should feed in a node decorated as AQ_RECIPIENTS_TYPE and expect a bare ARRAY. It should also check that USERDEFINEDTYPE and AQ_JMS_MESSAGE_TYPE nodes are not picked up by this replacer.